Two simple-car tests in the enemy AI test class each build the same setup by hand. They set the "Friction" and "Sensitivity" prefs, create a "Ground" box, drop it one unit, and rescale it. The only differences are the ground's x position and its scale. This duplication means any change to how simple cars need their ground has to be made twice, and the copies can drift apart. The tests should share one definition of this setup.

Right now SimpleCarTurnsTowardThePlayersSide and TankFiresOncePerFireRateInReachNavigatorBreaksIntoPiecesSimpleCarWrecks each repeat five lines. They set PlayerPrefs Friction to 1 and Sensitivity to 3, call Box ("Ground", x, 0, "Ground"), shift it by Vector3.down, and set its localScale. The first test puts the ground at x 0 with scale 100×1×100. The second puts it at x 40 with scale 4×1×40. I'll pull this into a static helper that takes the x position and the size as a Vector3, with a short comment saying it is the ground the simple cars sit on plus the tuning prefs they read. Both tests then call it with their own values.

I keep the prefs inside the helper rather than splitting them out. Both callers set them together, and they belong to the same "simple car environment". The helper returns nothing because neither test uses the ground afterwards. If a later test needs the object, it can return it then. The order of calls stays the same: prefs first, then the box, then the move and the scale. Behaviour should therefore be identical, and the existing tests act as the check. They should still pass unchanged, with the same positions and scales as before. No other code needs touching.